The remark (摘要) condition setting in the journal search screen has no test covering how it binds to a condition object. Users can enter two remark strings and choose whether they combine with AND or OR. A regression test should confirm three things. The first remark loads from the condition into its code set. The second remark typed by the user is written back. Switching the radio choice to the second option stores OR as the remark type.

AccRemSetting holds two AccRemCodeSet children, EditCodeSetRem1 and EditCodeSetRem2, and a TormetoMultiRadioButton for the AND/OR choice. It binds through BindingEntity and BindData in both directions. The test file already has an AllControls helper that walks the control tree. It also has a pattern for building a ClientProcessInfo with a DefaultCallReceiver proxy, so I can reuse both instead of reaching into private fields. The setting probably needs a ConditionData carrying a RemList so the code sets can resolve entries. I seed one BERem ("10", 家賃支払) for that.

For the binding target I define a small nested class with ConditionData, RemType, RemString1 and RemString2. Those are the property names I expect the control to bind to, and this keeps the test independent of the real search condition entity. The control has to sit on a shown Form, because WinForms bindings and child creation often depend on handles existing.

The test starts with RemType.And, RemString1 set to "家賃" and RemString2 empty. After EntityToControl it checks that Rem1 shows "家賃". Then it sets Rem2 to "4月分" and selects index 1 on the single radio control. I assume index 1 means OR, and that assumption needs checking against the control's item order. After ControlToEntity it asserts RemType.Or and that both strings are written back. Rem1 still reading "家賃" shows that free text which is not an exact code match survives the round trip. Using Single() on the radio button also catches it if a second one is ever added.